Several register-level routines misbehave on the hardware. The version read fills every FPGA slot except the last, so the final FPGA's version is never reported. The magic-word check compares against only the low byte of the expected value, so a board that returns the full 32-bit word fails the check. Stopping a stream capture clears the wrong bit in the stream control register, so the capture stays armed. After a DDR read, the external FPGA stays quiet instead of resuming normal operation. All of these should work correctly so that reads and captures can be relied on.

The version routine loops with `i < FPGAs.GetUpperBound(0)`. Because GetUpperBound(0) is Length-1, the last index is never visited, and the existing comment even says so. The guard above it already requires `versions` to reach at least FPGAs' upper bound, so changing the loop to `<=` stays inside the array. I will also rewrite the comment so it describes the new bound. The magic-word comparison uses `0xa3`, which only matches if the register returns a single byte. The register holds the full word `0xc182b9a3`, so the check has to compare all 32 bits. Otherwise it rejects valid hardware with -110.

When a stream capture is stopped, the arm bit is cleared with `1 << captEnSelInx`. That is a capture-enable selector index, not the arm bit. The arm bit is bit 0 of REG_STREAM_ACTL, so I will clear 0x001 directly. Any other bits set in that register are left alone because AndNotReg touches only the masked bit.

The DDR read routine calls QuietFPGA(FPGAInx, true) and never undoes it. Any early return on a negative retval also leaves the FPGA idled. Adding a single restore before `return 0` would miss those error paths. Wrapping the body in try/finally and calling QuietFPGA(FPGAInx, false) there covers every exit, including exceptions. The same routine writes the transfer address and count through REG_MEMC_AXI_WR_ADDR and WR_COUNT. Those aliases map to the same DDRBR indices as the RD constants, so the values land in the same registers. But the names read as the writer and are misleading. I will switch to REG_MEMC_AXI_RD_ADDR and RD_COUNT and drop the WR aliases. Other callers of those aliases still need a look before they go.

Tests should check four things. Every FPGA's version is filled, including the last one. A full 0xc182b9a3 passes the magic-word check and 0xa3 alone fails. Stopping a capture clears only bit 0. QuietFPGA(false) runs after a DDR read on both the success path and the error paths.